Several test classes each carry their own copy of the same code for picking a free loopback port for a stub server. The copies should be merged into one shared place, so that any future fix to port selection needs to happen only once.

In this test class, a private static FreePort helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The cluster agent test uses it for an HttpListener prefix. CoordinatorModeAgentTests, CustomActivityTests, MachineAgentJobsTests and ControllerRequestsTests inline the same four lines in their constructors. InstanceCounterTests already has an equivalent private FreePort. The body is the same everywhere, so the cause is plain duplication. All copies share the same weakness: the port can be taken by someone else between Stop and the server binding it.

I will make InstanceCounterTests.FreePort internal and give it a doc comment noting it is the shared source. Then I will delete the local copy here and the inline copies elsewhere, calling the shared one instead. A new helper class is not needed because the existing method already does the job. After that, the System.Net.Sockets imports are unused and can go. System.Net stays in files that still use HttpListener or IPAddress. No new test is required; the existing tests that start stub servers still need to pass.